The transcode controllers in Nokia.NokiaPhotos.Controllers no longer build. They refer to the user-settings quality enum as EXTRA_LOW, HIGH, MEDIUM and ORIGINAL, but NPSyncLib.UserSettingsMC.ENPQuality now names its values Best, Medium, Low and Original. Image and video quality settings must still reach the transcoder as before. Low should select the extra-low output format, Best the high one, Medium the medium one, and Original no transcoding. Items the phone cannot take as they are should still fall back to the lowest quality. Until this builds, nothing that depends on these controllers can ship.

Today the image controller and the video controller each have a pair of switches. One turns an ENPQuality into an EMTranscodeOutFormat, and the other turns a format back into a quality. Each also has a CreateTranscodeItem path. It reads mcSettings.ImageResizeQuality or mcSettings.VideoQuality. If that setting is not ORIGINAL, it builds a transcode item at that quality. Otherwise, when trHelper says the item must be transcoded and can be, it forces EXTRA_LOW. A third controller has a ConvertTranscodeOutFormatToNPQuality that always returns ORIGINAL. Every one of these names is gone from ENPQuality, so the file fails to compile.

The cause is the renamed quality enum in NPSyncLib. It now declares Best, Medium and Low, with explicit values 1, 2 and 3, plus an Original member. Another controller in this namespace, the one that picks pixel sizes, is moving from the older eNPVGAQuality, eNPHigh2MPQuality and eNPOriginalQuality to Low, Medium and Original in the same pass. So the new names are the vocabulary to settle on everywhere.

I could add aliases to the enum, or keep the old member names and map them. But the enum belongs to the settings library, and the other callers are already moving to the new names. Aliases would leave two spellings for one value and keep settings code inconsistent. So I rename at each use site and leave the logic alone. The mapping carries over by meaning. EXTRA_LOW becomes Low, because it pairs with the Image_V2_EXTRA_LOW and Video_V1_EXTRA_LOW formats. HIGH becomes Best, for the V1_HIGH formats. MEDIUM becomes Medium, and ORIGINAL becomes Original. I keep the mismatch between the settings name Best and the format name HIGH, since the transcoder's format names are not mine to change. The fallback for items that must be transcoded keeps using the lowest quality, now spelled Low.

The edge case to watch is the new None member in ENPQuality, commented as not chosen yet and shown as Original. In the quality-to-format switches, None lands in the default arm with Original and yields EMTranscodeOutFormat_None, which looks right. CreateTranscodeItem, though, compares strictly against Original. So a None setting probably takes the CreateTrItem branch rather than the must-transcode fallback. I want to look at how CreateTrItem handles a quality that maps to no format before deciding whether that comparison should also cover None. The reverse switches never produce None, because unknown formats default to Original. That keeps round-trips stable for the known values.

Beyond this file, I need to search the solution for any remaining uses of the old names, including eNPVGAQuality and the other e-prefixed names, in settings UI, registry loading and serialisation. Stored settings may be persisted as integers. If the old and new numeric values differ, existing users' choices could shift meaning, and that needs checking in the load path. I should also confirm that the other controllers compile, since related files change alongside this one.

A test should pin the mapping in both directions for images and for videos. Low, Medium and Best should give the extra-low, medium and high formats and come back unchanged. Original and None should give EMTranscodeOutFormat_None, and an unknown format should come back as Original. A second test should create a transcode item with the setting at Original for an item the helper says must be transcoded, and assert that it is built at Low. A further test should check that a non-Original setting passes through to CreateTrItem unchanged.